The GDAL helper library now lives under the Geospatial namespace, so this RASMapper partial class no longer builds against it. It still imports the old GDALAssist namespaces, and its bare calls to Math may no longer resolve to the framework's math routines once the new namespace is imported. The class should build again against the relocated library and behave exactly as before. The legend min/max text should be rounded and padded as today, and the animation worker should still wait at least 10 ms.

Today the class imports GDALAssist and GDALAssist.Render. It uses unqualified Math in two places. Math.Round builds the legend's printMaxText and printMinText: three decimals when sf.MaxValue <= 1, two when it is below 10, otherwise one, each with a trailing "0". Math.Max in _bwAnimation_DoWork keeps the sleep at no less than 10 ms whatever AnimationDelayMS says. The imports have to become Geospatial.GDALAssist and Geospatial.GDALAssist.Render.

Once the code sits inside or imports the Geospatial hierarchy, the name Math probably binds to, or becomes ambiguous with, some Math in that namespace rather than System.Math. That would break these calls or quietly change what they mean. I could add an import alias for System.Math at the top of the file. Writing System.Math at each call site is more explicit, though, and it stays correct whatever else the imports bring in. It also matches how ColorByteMap is being adjusted alongside this, where Math.Min becomes System.Math.Min. I leave the rounding digits, format strings, thresholds and the 10 ms floor exactly as they are, because the intent is a pure rename with no behavioural change.

Other files that import the old GDALAssist namespace or use bare Math probably need the same treatment. Files that refer to GDALAssist types by a partial qualified name still need a look, to confirm they resolve after the move. The first check is that the project compiles with no ambiguity errors. A test should pin the legend text for a MaxValue of 1 or less, one between 1 and 10, and one of 10 or more, so the rounding still matches. It should also confirm that the animation delay is still floored at 10 ms when AnimationDelayMS is smaller.